Artificer's skill setup passes option names the skill binding calls do not accept. The binding API now uses different parameter names, so Flamethrower and Ion Surge are not flagged correctly and Flamethrower's damage setting is misdescribed. Both skills need binding with the intended flags again.

Right now Artificer's Bind calls `bar.Bind(requireAll: p.Index is 6 or 7)` for Flamethrower and Ion Surge. Flamethrower's damage call passes `radius: 100f, proc: proc, agile: true` to `BindDamage`. None of these names match the current parameters on `SurvivorSettings.Skill`, which the other survivors now call with names like `explosive`, `nativeProc` and `changedAgile`. The intent is plain. Indices 6 and 7 should be bound as explosive. The 100 is the default percent, not a radius. `proc` is the native proc coefficient. "Agile" was really meant to say the damage is periodic, since Flamethrower ticks. I only rename the arguments and leave the values alone, so behaviour stays what the comments describe.

The per-tick maths stays as it is. The total coefficient is divided by `nativeTicks`, which is at least 1, so the comment's example of a total of 20 still comes to about 142.9% per tick. A test should check that only indices 6 and 7 are explosive, that Flamethrower's damage entry is periodic with that per-tick default, and that the project compiles against the renamed API.